When forwarding a conversation, reasoning from an assistant message that made no tool calls is kept. It then shows up on a later, unrelated assistant tool-call message. Reasoning must only go out with the tool calls it belongs to, so the forwarded history stays accurate.

Today `FlushToolCalls` returns at once when `pendingCalls` is empty and leaves `pendingReasoning` untouched. The old comment even says the collected reasoning "is kept". The next comment states the intent: reasoning from an assistant message without tool calls is not sent. Because the list survives, it probably gets merged into the next flush that does have calls, which attaches stale reasoning to the wrong turn. The fix is to clear `pendingReasoning` on that early return and update the comment to say it is dropped.

I could instead clear the list at each caller. Doing it inside the flush keeps the rule in one place for every call site. The caller that handles user and system messages also clears the list after flushing when the role is not "assistant", which marks the end of the turn. A test should build a history where an assistant message has reasoning but no tool calls, followed by an assistant tool-call message. The emitted tool-call message must carry only its own reasoning.